The integer and double column collection types still carry opaque names (FentavanGClass121, FentavanGClass123). That makes every field, parameter and local that uses them hard to read. They should have descriptive names everywhere they are used, including the two column fields in FentavanGClass129, with no change in behaviour.

FentavanGClass129 declares two public fields, gclass123_0 and gclass123_1, typed as FentavanGClass123, and creates both in its constructor before calling Init. Judging from its use elsewhere, the type is a double-valued column: method_28 sizes it, method_33 sets a value at an index, method_27 reads the count. So the name DoubleColumn fits. FentavanGClass121 plays the same role for ints and becomes IntColumn. The rename is purely mechanical: the same members and the same construction, only a clearer type name.

Because the fields here are public, I keep their names gclass123_0 and gclass123_1 so that callers outside this class do not break. Renaming the fields is a separate step. Every other file that references the old type names has to switch over in the same step, or the build fails. That includes FentavanGClass110, FentavanGClass44, FentavanGClass90, FentavanGClass47 and CuttingSolution, plus others I still need to check. A clean build and the existing tests passing unchanged is the check I need.